The stage tests check weakly around two moments. When a stage is entered, the test taps the confirm window's Yes button without first checking that the confirm window opened. After a stage is cleared and the game restarts, the test only checks the saved score, clear-count and state cells. It never checks what the player sees on the stage select indicator: stage 1 showing as cleared with three stars, and stage 2 unlocked. The tests should assert both, so that a regression in the select screen's restored state fails the test.

Right now the flow that enters the first stage waits 1.5 seconds after tapping GUIManager.GoStageButton, then taps StageConfirmWindow.YesButton blindly. If the window never loads, the failure shows up later and far from its cause. An `Assert.True(Loaded("210_StageConfirmWindow"))` before the tap pins that down. The save-survives-restart test calls Start(), waits for AppDataLoader to report data loaded, and then checks only StageDataManager cells. Those cells can be right while the indicator pins show the wrong thing.

To check the pins, I wait for the select screen to settle. Then I take GUIManager.Instance.StageIndicator.ListContents and swipe to bring stage 2 into the pin slot at index 1. That pin should read "2", and its LockIcon sprite should be the UnLockSp sprite. Swiping back, the same slot should read "1", with the lock icon hidden and all three stars active. There is a catch. The clear just set one-shot statics on StageDataManager: IsNeedIndicatorAnimation, IsClearLockedStage and IsRenewHighScore. A real new process would start with them false. If they stay set in the test, the indicator probably plays the post-clear unlock animation, and the pin state is then mid-animation rather than the restored state. So I reset all three to false before Start() to mimic a fresh launch. Adding a per-pin animation wait instead would test the wrong path.

The pin checks reuse the same slot by swiping instead of searching ListContents by label. Pin objects seem to be recycled as the list scrolls, so their labels are checked after each swipe. Separately, in the bottomless-hole test, replacing `Assert.False(...Any(...))` with `Assert.DoesNotContain` gives a clearer failure message. It checks the same thing.